Some local variable names in the update manager are misspelled or break naming style. The diskpart output parser uses "spiliungLine" for its split lines, the version formatter uses "splattedVersionValue", and the profile view model uses capitalised locals such as "VersionProfil" and "Firmware", which clash with property and type names. I want these renamed to clear, conventional names so the code reads cleanly, with no change in behaviour.

The diskpart parser splits the text after the first "DISKPART>" prompt on "\n" and stores the result in spiliungLine. The name is a misspelling and says nothing about what it holds. The loop skips the first three entries, and for each line containing "Volume" it reads the number at index 3 of a single-space split and the letter at index 2 of a split with empty entries removed. I am only renaming the array to splitLines. The indices, the split options, the "Volume" check and the loop start at 3 all stay the same, because the positional parsing depends on them. I am not tidying the parsing itself; that would be a behavioural change and needs its own review.

The same naming problem shows up elsewhere. splattedVersionValue becomes splitVersionValue. In the view model, the capitalised local VersionProfil sits next to the properties VersionProfil1–3, and the loop variable Firmware reads like a type. I rename these to versionProfil and firmwareInfo and update every use, including the "0" check and the "nicht vorhanden" messages. Since nothing should behave differently, the existing tests should pass unchanged. A test on the diskpart parser that pins the volume number and letter for a sample line like "  Volume 3     E" would be worth having if one is missing.